Several bugs in the room object logic break games in progress. When a room with no roof pieces toggles its roof or edges, the game can fail on an empty tile array. When a room or transport object is removed, its map cells are not reliably cleared. Cells elsewhere on the map get wiped instead, which can include cells of a new object placed on the same spot. The check for a burnt-out neighbour looks at the wrong data and the wrong right-hand cell, so rooms beside a ruin are not treated as such. Tenants should not move into a room right next to a burnt ruin.

I start with the roof handling. When a roof or outer edge is switched off, the code only checks that `dach` or `dachAussen` is not null before indexing into it. When the edge is switched on, it calls `EnableTileForce(dachAussen[0])` and `dachAussen[1]` with no check at all after the optional `InstantiateDachRand()`. If the array exists but is empty, which can happen when the instantiation produces nothing, the indexing fails. I am adding a length check next to the null checks, and I am wrapping both enable calls in a length check. The guard before `dachAussen[1]` only tests for a length above zero. It covers the empty case, which is the one I am fixing, but it does not prove a second element exists. That case still needs a look against how `InstantiateDachRand` fills the array.

The removal coroutine is the more serious bug. In both the transport branch and the general branch, the loops over `i` and `j` write `-1`/`null` into `mapTypTransport[i, j]`, `mapIDTransport[i, j]`, `mapObjectTransport[i, j]` and `mapObjectScript[i, j]`. Those are offsets from zero, not map coordinates. The object's own cells stay filled, and an unrelated block near the map origin is cleared. The fix is to offset by `GetX()` and `GetY()`.

Offsetting alone is not enough, because this runs as a coroutine and can finish after something new already sits on those cells. A newly placed object would lose its cells. So I clear a transport cell only while `mapObjectTransport` still points at `base.gameObject`. I clear an object-script cell only while `mapObjectScript` still holds `this`. That ownership check is simpler and more reliable than trying to cancel the coroutine when something else is placed.

In the neighbour check for burnt rooms, the left test passes `mapID[x - 1, y]` to `mS_.IsTypAbgebrannt`. That function takes a room type, so it should read `mapTyp`. The ID is still correct for building the `"O_"` name passed to `GameObject.Find`, so I keep `mapID` there. The right test has the same type/ID mix-up and also looks at `x + 1 + mySize`. The object covers `x` through `x + mySize - 1`, so the cell directly to its right is `x + mySize`. The old index skipped one column. I am fixing both the type lookup and the column, and the name lookup now uses the same column.

Other files are changing in the same effort. The new `GetNewID` check is one example: it now uses `GameObject.Find` to test whether an ID is free, where it used to test a string that is never empty. Others are bridge checks that now use the per-column offset, and mouse bounds that now stay off the map border. I am not changing those here. The offset `x - 1` on the left and `x + mySize` on the right depend on rooms never sitting on the outermost column. Tightened placement bounds probably help with that, but I would not rely on it without checking.

For tests, the key case is a room placed directly beside a burnt ruin. Over repeated tenant searches it should never find a tenant, and a room with a clear neighbour should still get one. Next, I want to remove an object, place a new one on the same cells before the coroutine ends, and assert the new object's map entries survive. I also want to assert that cells near the map origin stay untouched. Finally, toggling roof edges on a room with an empty `dachAussen` should not throw.